The JSON wrapper for the supervisor services ListResult doesn't declare typed equality against its base model, unlike the other JsonWrapper classes being aligned. Callers comparing a wrapper with a plain ListResult through the generic equality interface should get consistent, JSON-aware results.

Right now VcenterNamespaceManagementSupervisorsSupervisorServicesListResultJsonWrapper derives from VcenterNamespaceManagementSupervisorsSupervisorServicesListResult and implements IJsonWrapper, holding raw JSON text that ToJson returns unchanged. Its declared interfaces don't include IEquatable of the base ListResult type. The same gap is being closed across many sibling wrappers (EsxSettings, Vcha, ContentLibrary, IsoImage and others), so I'm making this class match. I'll add IEquatable<VcenterNamespaceManagementSupervisorsSupervisorServicesListResult> to the class declaration rather than leaving equality to whatever the base class provides, so generic equality comparers dispatch deliberately.

I still need to check that the class body has a matching public Equals taking the base type. If it's only an override or a private helper, the class won't compile. I also need to check that the file imports System, because a few sibling files qualify the name as System.IEquatable instead. Tests should cover equality between two wrappers with identical JSON, a wrapper against a null, and a wrapper against a plain typed ListResult. They should also check that GetHashCode agrees with Equals.